When I open a new meeting record or a new task, some of the entry boxes, such as the attendee box and the handler box, are hidden behind the form's background. They should sit on top, as laid out in the designer, so users can see them and type into them.

The boxes are fine on existing records and go missing only on new ones. The difference is probably that a new record's number label is still empty. I suspect the form code reacts to that empty label in a way that changes the control stacking, so the background ends up over the boxes. That code in hydjnew and shiwuchuli still needs a look. The fix is to leave the designer's stacking alone in that case, not to add a BringToFront call for each box, because such calls would miss any box nobody listed.

Checking Visible or the z-order index would not prove the box can be seen. So the test copies the single screen pixel at the centre of cjrbox and of blrybox and compares it with that box's BackColor. This only works if each box's back colour differs from the background and no other control covers its centre. The test reaches one form by clicking PictureBox7 and the other through the task entry menu item. It pumps messages after each step so the forms have painted before the pixel is read.